While the volcanic rock fume's fast shoot overdrive is active, it hits every zombie in range for 300 on every frame, with no time scaling. Damage output therefore depends on frame rate and is enormous, about 18000 per second at 60 fps. Fast shoot damage should instead come at a fixed rate of ten hits per 1.5-second base attack interval, whatever the frame rate.

At present the per-frame handler returns early when fastShoot is off. Otherwise it goes straight on to the damage pass, and each zombie in range gets BodyTakeDamage(300) once per update. The existing comment admits this has no time scaling. I want an accumulator of Time.deltaTime that lets the damage pass run only after a fixed interval, 1.5f / 10f, has built up. I subtract the interval rather than zeroing the accumulator, so leftover time carries over and the average rate stays right even when frames are uneven. I reset the accumulator to zero whenever fastShoot is off, so a new overdrive doesn't fire at once from old time. A single long frame still produces only one hit. I accept that rather than looping, because it keeps the damage pass simple. The per-hit amount stays at 300, and I need to rewrite the comment to match.

The test for the twenty-attack overdrive currently steps one frame and checks that some 300 hit happened. It should step ten frames and assert exactly one 300 hit, which shows the damage is no longer applied every frame. I should also rename the test to match.